In the report criteria window, several criteria are typed as free text: shifts, card companies, card numbers, ticket numbers, vouchers, external references, recycled dates, serial numbers and the more-info values, including the company's two free book infos and payment infos. Unlike the criteria backed by reference data, these offer nothing to pick from, so users type values blind and a typo quietly filters out everything. The window should be able to list the values that the accounting data of the chosen period actually holds for such a criterion, and offer no list for a criterion that has none.

GGReport already builds item lists for the criteria window, such as the list of anomalies that an anomalies-book criterion may name. Those lists draw on fixed sets or on reference data. The free-text criteria are different. Their values exist only in the accounting tables: cash states, sale operations and their more-info rows. So a list for them has to be built from the accounting data and limited to the report's period. Listing every value ever recorded would be useless for card or ticket numbers.

I'll add one function that takes the criterion and the start and end dates. It returns a GItemList, or Nothing when the criterion is not one it knows, so the caller can fall back to plain text entry. A separate function per criterion would repeat the same period clause many times. A single Select Case keeps all the SQL together. The period belongs to the cash state's AccountingDate, not to the operation, so every operation query joins CashState on company and internal ref. The range runs from the start date's Date, inclusive, to the end date's Date plus one day, exclusive. A period ending at 23:59:59 therefore still takes in its last day. The shift query reads CashState directly. The more-info queries join through the SaleOperation_ columns of SaleMoreInfo. For PaymentMoreInfo I swap that prefix for PaymentOperation_ rather than writing the clause a second time.

Some criteria need extra filtering. Ticket numbers keep only NumFirstTicket > 0, so operations without a ticket number stay out. Recycled dates are the accounting dates of deposit operations whose type is the sale cancel from GsaleNS.EOperationType. Free info 1 and 2 have no fixed code: I read the company through GDGlobal's FindCompany and filter SaleMoreInfo on its FreeBookInfo1_Code or FreeBookInfo2_Code. Serial numbers and more-info per date share the plain SaleMoreInfo query.

Each row becomes one string made of its columns joined by "-". For a shift this gives something like cash desk, model, user and position, matching how the shift is written. Date columns are formatted as dd/MM/yyyy. Other columns go through Str. I still need to check that this gives exactly the text frmCriteria compares typed values against, especially for numeric columns. Rows that come out empty or all dashes are skipped. If Query returns Nothing, the function returns Nothing too, so a failed read never looks like an empty list.

frmCriteria has to call this when one of these criteria is selected, passing the period the user chose. It should keep free typing when the result is Nothing. The two-day AccountingData fixture is the obvious base for tests.

A test should check several things. Over the two days, the shift list holds the two shifts, D1-M1-U1-1 and D2-M1-U2-1, as the fixture describes them. The ticket numbers are the first ticket numbers of the sales and leave out the skipped 102. Card number C7 appears once, because of DISTINCT. Free info 1 yields the ADULT value of the free sale. The payment more-info list yields R1. Narrowing the period to the first day should drop the second shift and its numbers, which pins down the exclusive upper bound. An unsupported criterion should return Nothing.